The main dewarping routine in Dewarper is hard to read because several key locals have opaque or misleading names. The list of merged text lines, which most later steps work on, is called ms2. The flag for short components is taA. The buffers passed to the final remap are fy, galt, gr and gx, even though fy actually holds grid column coordinates. Please rename these so each name says what the value holds, leaving the dewarping results and the returned grid, crop and line count exactly as they are now. This makes the routine easier to review and maintain.

The routine links components into lines, merges neighbouring lines in step 10b, and then uses that merged list for the rest of the work. It traces ends, anchors short lines, interpolates and smooths Dy, measures Up and Down heights, builds rows per grid column, estimates slopes, fits margins, and builds the final crop. All of that refers to the list as ms2. That name only suggests it is a second list of something. Earlier, the link step computes taA, which is true when the smaller height of the pair is below 0.7*hc. Together with the Portuguese comment, it is hard to see that this means "short component". The final remap block is the worst case. fy holds fi[o] / GS, which is a column coordinate into fx, and galt holds the row index y. The Mat wrappers are then gr and gx. A name with "y" that holds a column value is an easy way to misread the RemapLin call.

I'm doing a pure rename with no change in behaviour. taA becomes isShort. ms2 becomes merged, which matches the step that builds it and the helper TraceMergedEnds. fy and galt become colInGrid and rowIdx, and their wrappers become colMap and rowMap. With these names, RemapLin(fx, colMap, rowMap) reads as column map then row map. I considered adding comments instead and keeping the short names. But ms2 appears in more than a dozen places, so a comment at the declaration would not help a reader deep in step 16. A clear name at every use fixes that.

The main thing to check is name collisions. merged, isShort, colInGrid, rowIdx, colMap and rowMap must not already be declared anywhere in the method's scope. C# rejects a local that hides another local in an enclosing scope, so a collision would at least fail to compile and not silently change meaning. I still need to look through the whole method, including the parts around steps 10 to 16, for any existing merged variable. The lambda parameters named t inside merged.Where(...), merged.Select(...) and merged.Min/Max are unaffected. The helpers that receive the list, such as TraceMergedEnds, AnchorShortsToNeighbors, FollowNeighborsBeyondEnds and Bands, keep their own parameter names, so their signatures do not change.

Every use has to be renamed, or the build breaks. That includes the sort, the Dy loops, the Gauss1d smoothing, the row building per column j, the slope loop over Long lines, nL, the Extent recomputation, the aligned subset, offL, scL, the Bands call, the crop bounds and the returned merged.Count. In the try/finally chain the dispose calls must follow the rename, so rowMap is disposed in the inner finally and colMap in the outer one. This keeps the existing order, with fx last. The Portuguese comments next to the renamed code stay as they are. Translating them is a separate job.

Nothing outside this method should need to change, because these are all locals. The tuple returned to callers has the same shape, (lin, grid, crop, count).

For testing, the useful check is that behaviour does not change. Running the dewarper on a set of sample pages before and after the rename should give identical lin and grid maps, the same crop rectangle and the same line count. If there are existing regression images, they should pass unchanged. A test pinning the returned line count and crop for a fixed input would catch any accidental mix-up of lists during the rename.